When a parking stage is restarted from the pause menu with "really restart: yes", the reloaded stage must come back on the same map and keep that stage's own records key. Otherwise the player sees a different map after a restart, or their results are saved under another stage.

Loading a stage through PARKING_LEVELS.LOAD_LEVEL sets an ID and a NEED_ID. NEED_ID probably picks which entry of SEASON_1_LEVELS the PARKING scene turns on, and the static PARING_MANAGER.ID probably keys the records. REALLY_RESTART_YES reloads the scene. Whether the map choice and the ID carry over that reload depends on where they are stored, and I still need to check that in the manager and level-button code. A fresh scene instance that reads defaults would quietly show the wrong map.

I want a regression test in ModeTests that goes through the real flow. It hooks sceneLoaded to catch each new PARING_MANAGER. It loads stage 45 on map 3 and checks that map 3 is active. Then it restarts and checks three things: the manager is a new instance, so the scene really reloaded; map 3 is active again; and PARING_MANAGER.ID is still 45. Two frames after each load should be enough for the scene to set itself up.